Some local variable names in the RBAC services misdescribe what they hold. One is called Permission but holds a user's resolved permissions. Another is called roleTable but holds resolved roles. A third is called rolesList but holds role members. Readers get misled, so the names should say what each variable actually holds, with no change in behaviour.

In the method that fills Permissions, the result of ResolvedUserPermissionsCache.GetByUserName is stored in a variable named Permission. The name is singular and capitalised like a type or property, yet it holds the whole ResolvedUserPermissions object for the session's user, and only its PermissionTable is used. In the roles method, the ResolvedUserRoles object is named roleTable, which is easy to confuse with its RoleTable property. I'm renaming them userPermissions and userRoles to match what each object is. In the cache-clearing code in the other service, the DataTable from ResolvedUserRoles.GetMembersFromDatabase holds role members, yet it is called rolesList, so it becomes membersList.

These are local renames only. The cache lookups, the CreatePermissionListFromDataTable and CreateRoleListFromDataTable calls, the session checks and the ResultStatus values stay exactly as they are. I'll check that no other local in those scopes already uses the new names. Existing tests need nothing new beyond still compiling and passing unchanged.